The last-Pomodoro-tag step of the migration reads its source row from the Settings table by setting name, and that name needs to become 'LastTimerDurations' instead of 'LastPomodoroTag'. The method's summary should say the same thing. Separately, the summary on GetTagSourceInstanceDocuments points readers to GetTimelines as the other reader of the Groups table, and it should name ReadGroupTimelines. This matters because migrated settings and documents come from these lookups, and the comments are how maintainers find related readers.

Today GetLastPomodoroTag opens a healthy connection and runs a single SELECT TOP 1 [StoredValue] from [Settings] filtered on the literal setting name 'LastPomodoroTag'. It returns null when there is no row. Otherwise Json.NET deserializes the text into SourceLastPomodoroTag. The summary restates the same setting name, so the name appears in two places. I change the literal in the query and in the summary together so they stay in step. The null-when-missing path and the deserialization stay as they are. The SQL is a fixed string with no parameters, so the change is just the literal.

What I haven't settled is the shape of that row. If 'LastTimerDurations' holds a duration list rather than a Pomodoro tag object, Json.NET may fill few or no fields of SourceLastPomodoroTag. I still need to check that against the sample data and the target writer before relying on it. The tests touching LastPomodoroTag, LastTimerDurations and ActiveTag should pin down what actually ends up in the target, including the case where the source setting is absent.

The other edit is only a comment. GetTagSourceInstanceDocuments reads the Groups table, and the timeline reader of that table is probably ReadGroupTimelines now, so the summary should name that method. I also add a using for Oblatix.ManicTime.Shared.Database. Other parts of this partial class may need it, and it is worth confirming it is used so it doesn't sit there idle.